The MainActivity method that shows the "unable to get draws" snackbar has a misspelled name, ShownableToGetDrawsErrorSnackbarMessage. Every fragment that reports a draw-fetch failure calls it under that typo. It should carry a correctly spelled name so the code reads clearly and is easier to find.

In this file, both the network-down catch and the general exception catch cast Activity to MainActivity and call ShownableToGetDrawsErrorSnackbarMessage. The network-down branch then returns String.Empty. The general branch rethrows. The name looks like "ShowUnable" with letters dropped. I'm renaming the method on MainActivity to ShowUnableToGetDrawsErrorSnackbarMessage and leaving its body alone. A thin alias that keeps the old name would only preserve the typo, and the method is only reached from inside the project, so a plain rename is enough.

Every caller has to move at the same time or the build breaks. That covers the two calls here plus the matching catch blocks in the other fragments, including the one whose handlers return new int[1] as a failure marker. A full-text search for "Shownable" afterwards should come back empty. Since this is purely a rename, nothing about when the snackbar appears should change. A quick check is to force a draw-fetch failure and confirm the snackbar still shows, and that the return-or-rethrow behaviour in each catch stays the same.